The method in CanvasEvent that fills the event choice buttons is hard to follow. It tracks two separate counters, one for the button slot and one for the position in the event's choice list, but they are called num and num2. The luck-odds maths uses num3 through num6 and index/index2, and the class-condition check is just "flag". Anyone touching the skip, hide or translation-key logic has to work out which counter is which before they can reason about it. The wanted outcome is descriptive local names, with no change at all to what players see.

The loop over eventInformation.Choices keeps two counters that mean different things. num is the slot in Buttons that the next visible choice goes into. It advances only after a choice is placed, and the loop breaks when it reaches 3. num2 counts every choice examined. That includes unaffordable ones skipped into the third slot and class choices the party can't take, and it feeds the translation key EVENT_{ID}_CHOICE_{num2 + 1}. The two are easy to confuse, and confusing them would break either button placement or key numbering. The existing comment already has to spell out that num2 follows the data position and not the button slot.

I'll rename num to buttonIndex and num2 to choiceIndex. I'll also rename flag to classChoiceAvailable, since it is true only when the condition is ClassCondition and GameplayTools.HasClass succeeds. In the percent branch, num3 becomes leftPercent, the clamped 0..100 value. num4 and num5 become leftOdds and rightOdds, and num6 becomes bucketWidth, which is 1 divided by SpritesLuckLeft.Count. index and index2 become leftSpriteIndex and rightSpriteIndex. With those names the worked example in the comment (0.6 maps to index 3, 0.4 to index 2 with five sprites) reads straight off the variables.

I'm choosing a pure rename rather than restructuring, for example pulling the percent-sprite logic or the class styling into helpers. The point is to make the existing behaviour legible first, and a rename keeps the risk near zero. The odd spots stay exactly as they are. The four-choice skip when buttonIndex == 2 increments choiceIndex and continues without hiding the slot. The hidden-class branch deactivates the current slot without advancing buttonIndex. The right sprite index is bucketed with the left list's width. Fixing or reshaping any of those belongs in separate work. I'll update the comment that names num2 so it refers to choiceIndex.

Edge cases to keep in mind while renaming: every Buttons[num] occurrence must become Buttons[buttonIndex], never choiceIndex. That matters most in the unaffordable branch, where the button is disabled and darkened, and in the final else that hides the slot. The choiceIndex++ on the skip path and the one at the bottom of the loop must both stay. Otherwise keys shift for events whose choices include skipped or hidden entries. The break test stays at buttonIndex == 3.

The same rename pass applies to SaveManager, where globalSave and globalSave2 become cloudSave and localSave. That comparison has the same readability problem: which save wins on crowns or SaveDate is hard to read when both are "globalSave". The condition and the SaveGlobal call keep their logic and only change the names used.

A test should pin down behaviour before and after. For an event with a positive ID and a hidden class choice in position two, the third data choice should land in button slot two with key CHOICE_3. With four available choices and an unaffordable one reaching slot index 2, that choice should be skipped and the next affordable one should take the slot. A percent choice at a known base percent, bonus and modifier should select the expected left and right luck sprites. At most three buttons should ever be filled.